Requests the app sends to a bulb have no named message type numbers. The app side needs named numbers for each request it can send, so that packets can be built and recognised by type. No request number may collide with a reply number, because one number must identify exactly one packet kind.

This file already has the BulbToApp enum naming the reply numbers, and then the NetworkState enum. Nothing names the request side. The new packet header class keeps a single dictionary from UInt16 type number to packet class. It covers requests and replies alike. The default constructor finds its own type number by looking up its class in that dictionary, and a factory builds a class from a number. So the request numbers need names, and they must live in the same number space as the replies.

I'm adding an AppToBulb enum backed by ushort, with values from GetPanGateway = 2 through SetDimRelative = 105. I'm keeping it separate from BulbToApp rather than merging the two, because direction matters to callers. The real constraint is uniqueness. A shared value would make the dictionary initializer throw on a duplicate key. I still need to confirm that none of these values equals a BulbToApp value. A test should check that the two enums' values are disjoint, and that every packet class gets the right type number back.